Home-base view models refer to the same mediator commands and events through several different constant holders and names: UseCaseCommands.NewTaxReturnCommand, CommandConst.NewTaxReturn, Constants.NewTaxReturn, Constants.AlertPromptCmd and so on. This makes it hard to see which command is published and easy to drift. Each command and event should be referred to one consistent way everywhere.

In this view model, when a company is selected, the code builds a NewTaxReturnEventArgs from the company's tax form and publishes UseCaseCommands.NewTaxReturnCommand through UseCaseMeditor.CommandMediator. Sibling view models publish what is probably the same command as CommandConst.NewTaxReturn or Constants.NewTaxReturn. Alert prompts have the same spread of names, and so do metrics events. I am moving everything onto UseCaseCommands for commands and UseCaseEvents for events, with the redundant "Command" suffix dropped. Here that means publishing UseCaseCommands.NewTaxReturn. I am keeping a single holder rather than a set of aliases, so a new caller cannot pick a stale name.

The behaviour must not change. I still need to confirm that UseCaseCommands.NewTaxReturn carries the same key string the subscriber registers for. If it differs, the publish would probably go unhandled and no return would open. The existing null-company assumption noted in the comment is out of scope here. A test should check that selecting a company publishes the new-return command with the expected template id and Normal mode.